When a composite long-running operation moves past its last weighted sub-operation, the code that advances to the next operation or reports progress indexes past the end of the weights array and throws. It should keep working, without crashing the caller, when operations outnumber configured weights.

Today, when the current operation finishes, currentOperationIndex is incremented and startProgress is rebuilt by summing operationWeights from 0 up to the new index. Dispatch then computes progress as startProgress plus operationWeights[currentOperationIndex] times e.Progress. If the index reaches operationWeights.Length, Dispatch reads past the end of the array, and once it passes that length the sum does too. This probably happens when more sub-operations run than weights were supplied, or when progress is still dispatched after the final step finishes.

I'd rather guard both reads locally than throw or clamp the index itself, because the index may still be used for counting elsewhere. The sum stops at the array length. Any index without a weight counts as 0, so progress holds at the accumulated total and does not jump or fail. Messages still pass through unchanged. A test should run more operations than there are weights, dispatch progress on the extra operation, and assert that nothing throws and that reported progress equals the sum of all weights.